The comment above the "BATHYMETRY:" parsing branch runs as one overlong line, which is awkward to read in the editor and in side-by-side views. It should wrap neatly across lines so the explanation of how the header is split stays easy to follow. Behaviour must not change.

When a line starts with "BATHYMETRY:", the code finds the first "-" with InStr. It takes the trimmed text between position 12 and that dash as CurrentBathNum, and the trimmed text after the dash as CurrentBathDescription. The comment above this explains that the split matches frmBathymetry and gives the example "Bathymetry: 3 - Shelf", which yields 3 and Shelf. That explanation is worth keeping as it is. Only its layout is the problem: it sits on one long line, unlike the shorter comments around it.

I will break the comment after the quoted example and carry "gives 3 and Shelf." onto a second comment line at the same indentation. The wording stays the same so the reference to frmBathymetry and the example are kept. No statements change, so there is nothing new for a test to pin down beyond the project still building. Some other comments in the project are probably getting similar tidying, but they do not affect this one.